The notification code in the app class carries a misspelled handler name, OnNotificationRecevied, and every place that registers the OneSignal handler chain repeats the typo. Inside that handler, the value read from the "body" key sits in a local called colorHex, even though it is only the notification body and gets logged as such. Both names mislead anyone reading or searching the code. I want the names to be spelled correctly and to describe what they hold, with no change in how notifications are received, logged or dispatched.

Right now the app builds the OneSignal chain (StartInit with AppSettings.OneSignalAppId, then HandleNotificationReceived, HandleNotificationOpened and EndInit) in several places: the initial setup, OnStart, OnSleep, OnResume, and the connectivity path that also sets CrossMTAdmob.Current.AdsId. Every one of them passes OnNotificationRecevied. That method returns early when payload.additionalData is null. If the data contains a "body" key, it converts the value to a string, stores it in colorHex, writes "body " plus that value to Debug, and queues an empty action on the main thread.

Nothing is broken at runtime. The problem is readability. A search for "Received" misses the handler, and colorHex suggests the payload holds a color, which it does not. I plan to rename the method to OnNotificationReceived and the local to body. Because the method is private, every reference should be in this file. There are five registration sites, and the rename has to reach all of them, or the build fails with a missing method. Using the IDE's rename refactoring covers all of them at once. Searching afterwards for the old spelling confirms that none is left, in this file and, as a precaution, anywhere else in the project.

I am deliberately keeping the behaviour as it is. The repeated StartInit chains, the empty BeginInvokeOnMainThread body and the early null return all stay exactly as they are. Folding the chain into one helper would be tempting, but that is a structural change, and it deserves its own review. This pass should stay a pure rename so it is trivially safe to merge. The Debug output stays "body " followed by the value, so logs read the same.

Related naming cleanups go along with this: the "Proriedades" region becomes "Propriedades", CanExecuteSubmit's parameter tr becomes parameter, a needless interpolated string literal becomes a plain one, and appCus becomes closeApplication. None of these should change behaviour. A test, if any, would confirm that the project compiles. It would also check that a notification with a "body" key still logs "body " plus its value, and that one with null additionalData is still ignored.